Two player-input bugs need fixing. Confirming a character choice respawns the player, but an error gets logged from the old player's input on the way out. Once the game is paused, a second player, such as a joined gamepad, takes the pause menu from the keyboard player who paused. Confirming should log nothing, and the menu should stay with whoever paused.

In Players, the closing brace of each `p1SettingsBox`…`p4SettingsBox` block comes before the `Actions.Rotate.Y > 0 && !cs.changed` handling. So that rotate code runs even after the settings box has closed. Once confirm respawns the player, it probably touches a character select that no longer applies, and something gets logged. I'll move the brace so the rotate handling sits inside the settings-box guard, in all four player sections. The pause branch has a similar problem. `if(PauseScreen.paused)` writes `PauseScreen.player = plyr` for every player on every frame, so whichever player updates last owns the menu. Guarding it with `Actions.Start.WasPressed` means only the player who actually pressed Start claims the menu.

The tests should pin both fixes. For the confirm path, I'll redirect `Console.Error` around the Space press and the three frames that follow, restore it, and assert the captured text is empty. For the pause path, I'll attach an "Xbox Controller" pad and have it join with Action1 before the keyboard pauses. Then I'll assert `PauseScreen.player` is 1 alongside the existing timescale and menu checks.